Several locals and one field in the main battle controller have names that mislead readers. The field that holds the previous enemy's image is named as if it held a party member's. The text object created for skill speech is named as if it showed damage. Local transforms carry a stray "2" suffix, and the enemy parameter of the fly-in routine looks like a party-member variable. These names make it easy to confuse enemy-side and player-side logic. The names should describe what the values actually are, and behaviour should stay exactly the same.

C_Main keeps a private Image field, tLastManImage, that points to the image of the enemy now on screen. Show_Enemy fades that image to tFirstColor, moves it toward enemy_tflyToDispear_Position and destroys it after 0.5 seconds. It then instantiates a new image from pf_Image_Enemy and stores it in the same field. The fight-end path also destroys the image and sets the field to null. Show_Enemy takes its parameter as BaseEnemy tMan. The class already uses "Man" for party members, as in tMan_Position, tMan_Ready and tMan_Fight, so someone reading the enemy code sees party-member words and can easily assume it touches the party.

The cause is just naming. The field's own comment already says it stores the last enemy's position, so the name and the comment disagree. I'll rename the field to tLastEnemyImage and the parameter to theEnemy. Show_Enemy uses the parameter only to index pf_Image_Enemy by Id, so that rename is local to the method.

In show_Text_SkillSay the instantiated Text is called text_Dam, which looks copied from the damage-number helper, but here it shows the skill sentence. I'll call it text_SkillSay. That method and the two turn-start banner methods each name their RectTransform newRectTransform2, yet none of them has a first newRectTransform, so the suffix means nothing. I'll drop it in all three. Each is a method local, so no other code can see these names.

I could leave the field name and rewrite its comment, or add a separate alias. Both options leave two vocabularies for the same thing. Renaming is a mechanical change with no runtime effect. One point needs care: a private field that is not serialized does not affect Unity scene or prefab data. tLastEnemyImage has no SerializeField attribute and is private, so renaming it should not break any inspector wiring. I should still confirm nothing reaches the field by name through reflection or string lookups, which is unlikely for a private member. I am not touching any public member such as Text_FirstBeattEnemy or image_FirstBeattEnemy, even where its spelling is odd, because prefabs probably reference those by name.

Edge cases: every use of the field has to change together. That covers the null check, the fade, the move, the delayed Destroy, the reassignment in Show_Enemy, and the Destroy plus null assignment at fight end. If one is missed, the build fails rather than misbehaving quietly, which is the right way for this to fail. Fight end calls Destroy on tLastEnemyImage.gameObject without a null check, the same as before. This rename should not change that. The parallel renames in the ability classes and C_ManageMan (how_Change, skullIndex, tTargetDef, ifShow, ifNeed, showIndex, and the running-sum names in QuanZhongClass) follow the same rule: rename locals only, change no logic. They belong in the same sweep.

For verification, the project should compile with no remaining references to the old field name. Behaviour checks: starting a fight and moving through enemies should still fly the old enemy image out and the new one in. Ending a fight should still remove the enemy image. A skill speech should still rise 80 units from the unit's position and fade after half a second. The turn-start banners should still stack 70 units apart and last 2 + count seconds. Any existing play-mode test around Show_Enemy or the fight-end path should pass unchanged, because the compiled logic is identical.